Importing a waste inventory from an Excel file misreads sheets whose used data does not start in the top-left corner. When there are empty rows or columns before the data, values are taken from the wrong cells and the last rows of the sheet are silently left out. Also, if the import fails partway through, an empty inventory remains in the database with no lines. The import should read every data row and the right columns wherever the data sits on the sheet, and a failed import should leave no partial inventory behind.

In CreerInventaireDepuisFichierExcel the row loop goes from v_I_IndexRowAttributes + 1 while i < v_I_DataRange.RowCount, and cells are read with v_I_DataRange[i, j] and v_I_DataRange[i, v_I_ColSource.Value]. These indexers are relative to the used range, but the attribute row index and the source column indices are probably positions on the sheet, found when the header row is located. When the used range begins at row 0 and column 0 the two systems agree and nothing goes wrong. When it begins lower or further right, every read is shifted, and because RowCount is smaller than the bottom row index plus one, the loop stops early and the last rows are never imported.

I am moving everything to sheet coordinates instead of converting the attribute and column indices into range offsets. The header lookup and the column mapping already think in sheet terms, so it is simpler to make the loop match them. Rows run from v_I_IndexRowAttributes + 1 up to and including v_I_DataRange.BottomRowIndex, the blank-row check runs from LeftColumnIndex to RightColumnIndex inclusive, and the reads go through v_I_Worksheet.Cells[i, j]. The inclusive bounds matter. A strict less-than on BottomRowIndex would again drop the final row. The comment beside the "Erreur ligne {i}" message must now say that i is the zero-based sheet row rather than a row inside the used range. The message itself stays the same.

The second problem is orphaned inventories. CreerInventaireDechets writes the inventory header before any line is parsed. If parsing throws, for example on a bad value in a numeric column, the catch only reports through TraiteException and the header stays in the database. I will keep the created id in a local that starts at -1 and reset it to -1 right after EnregistrerNouvellesLignes succeeds. In the catch, after reporting, I delete the inventory with SupprimerInventaireDechets if the id is still positive. Resetting right after the save, and not at the end of the try, matters. If removing the previous inventory (vc_IdInventaireDechets) then fails, the new one has all its lines and must not be deleted. Wrapping the whole thing in a transaction would be cleaner, but the request helpers probably each open their own connection, so compensating by deletion fits the existing code better. I still need to check whether SupprimerInventaireDechets also removes any lines attached to that inventory, and what happens if it throws inside the catch block.

Edge cases: a sheet whose data starts at A1 must behave exactly as before. A sheet with leading empty rows or columns must now import every row, including the last. Blank rows between data rows are still skipped. If an exception happens before the inventory is created, the id is still -1 and nothing is deleted.

Tests should import a file whose data is offset from A1 and check the line count and the values in each column. They should also import a file with a bad cell in the last row and check that no inventory with that description is left afterwards.